A second-opinion case record holds only its dates, a post ID, the patient and the specialty. It has no place for the clinical picture: history, medications, exam findings, test results, treatment plan, or the candidate diagnoses a reviewer weighs. Cases need to carry this information so reviewers can give an informed opinion.

Right now this entity carries CreatedDt, UpdatedDt, PostID and navigation properties to Patient and Specialty, and that is all. There is nowhere to store the narrative sections a reviewer reads. I'm adding string properties for ClinicalHistory, FamilyHistory, MedicalHistory, Medications, PersonalHistory, PhysicalExam, TestResults and TreatmentPlan, plus ten virtual Diagnosis navigations, Diagnosis1 through Diagnosis10, pointing at a new Diagnosis entity mapped to a "diagnosis" table. The entity has a DiagnosisID key and a Description that starts as an empty string.

A child collection of diagnoses would be more normalized. I'm using fixed numbered slots because the record probably has a bounded, ordered list of candidates, and callers read them positionally. Any slot can be null, so callers search with (r.Diagnosis1 ?? new Diagnosis()).Description. The empty default on Description keeps that search from failing on null. The schema needs the new columns and foreign keys, so a migration or table script still needs checking. A test should confirm that a record with empty diagnosis slots loads and searches without error, and that the text fields round-trip.